Office 365 autodiscover lookups only return the RPC-over-HTTP proxy server expression. That is not enough to build a working Outlook/MAPI profile, which also needs the mailbox server name and the user's legacy Exchange DN. The CAS information for an Office 365 user should also carry the server name and the user's legacy DN, taken from the same autodiscover response.

Today GetOffice365CasInfo resolves the user if `_Xml` is still Nothing. It then returns a CasInfo whose only populated field is RPCoverHTTPExchangeProxyServer, which comes from `AutoDiscoverUtils.ServerExprFromADXml`. The proxy auth mode keeps its "Basic" default. Callers that want to create a profile have no way to get the mailbox server or the legacy DN, even though both are already in the autodiscover XML we hold. I'll add ServerName and UserDN fields to CasInfo, defaulting to empty strings like RPCoverHTTPExchangeProxyServer, so that nothing changes for code that constructs or serializes it.

For the server name I'll reuse `ServerFromADXml`, next to the existing expression helper, so the parsing stays consistent. For the DN I'll parse `_Xml` with XElement and take the first "LegacyDN" descendant. The lookup uses a bare name, which is probably only correct if that element carries no namespace in the response; that needs checking. If no such element exists, First() throws, so that is the edge case to watch. A test should feed a sample autodiscover response and check that all three fields are filled in.